Several places in the command-line tool and the viewer turn an archive's backslash-separated relative paths, or raw entry names, into file-system paths and file names. Each one does it on its own. Extract, decode, texture export, model export and the game-folder context each repeat the same separator replacement, and the viewer cleans file names with its own rules, different from the CLI's. The same archive entry should map to the same folder and file name everywhere, under one shared rule, so that output from every command and from the viewer lines up and can be maintained in one place.

Today every caller that writes output turns `file.RelativePath` into a disk path with `Replace('\\', Path.DirectorySeparatorChar)`. This happens in decode, where the folder comes from `Path.GetDirectoryName`. It happens in texture export, which makes one folder per file, and in model export. It also happens twice in extract, once for the overwrite check and once for the write, and in `CliGameContext.Full`. The copies are identical now, but they can drift. On the file-name side, texture export already uses `VirtualPaths.ToSafeFileName`, while the viewer's `ViewerUtil.SanitizeFileName` keeps its own invalid-character loop and trim. So a texture saved from the viewer and one exported by the CLI can end up with different names.

I'll add a `VirtualPaths.ToDiskPath` and route every one of those call sites through it. `SanitizeFileName` becomes a thin wrapper that still returns the fallback for a null or whitespace name and otherwise defers to `ToSafeFileName`. I'm not making each caller sanitize path segments itself. Whatever `ToDiskPath` does has to work for both the overwrite check and the write in extract, because the existing comment relies on the two producing the same target. The `IsSameOrInside` checks stay as they are after `Path.GetFullPath`, so names with ".." that lead out of the output folder are still skipped. I need to confirm that `ToSafeFileName`'s handling of blank or all-invalid input fits the viewer's callers.

While in the names command, I'm dropping the `action is null && files.Count > 0` clause. `files` is the arguments after the first. If `action` is null only when no action argument was given, that list is probably always empty, so the clause looks like dead code. I still need to check how `action` is derived. Tests should pin that `ToDiskPath` maps backslashes to the platform separator, that extract writes to the same paths as before, that decode and model export keep the entry's folder, and that `SanitizeFileName` returns the fallback for blank input.